When GradeLevelsGetFsdPC is called with a single grade id such as "3", it ignores that id and returns data for every grade in the school. A single id should be honoured like any comma-separated list, so callers get only the grade they asked for.

Right now GradeLevelsGetFsdPC treats a value as "no filter" when it is null, empty, or has no comma at all. In that case it calls GradeLevelsGet(schoolId, 0) and builds a string of every grade id, each followed by a comma. A lone id like "3" has no comma, so it is dropped and replaced by the full list. Only a value that already contains a comma gets through. The comment states this, so it looks deliberate, but it means a caller can never select exactly one grade.

The fix narrows the fallback to string.IsNullOrEmpty alone and rewrites the comment to match. I could instead append a trailing comma to a single id, but I don't know that whatever consumes the string needs one. Since comma-containing input is already passed through unchanged, passing a single id unchanged is the consistent choice. I should still check that the consumer accepts a bare id with no trailing comma. Whitespace-only input now passes through instead of expanding to all grades, which may be worth deciding on. A test should cover three cases: "3" yields only grade 3, an empty or null value still expands to all grades, and "1,2" is unchanged.